The view models and services still import the MVVM toolkit under the old Microsoft.Toolkit.Mvvm namespaces. The app should use the CommunityToolkit.Mvvm package so it stays on the maintained line of the library. Behaviour must stay the same.

This view model pulls in ComponentModel, DependencyInjection and Messaging from the Microsoft.Toolkit.Mvvm namespaces, and so do the other view models, services and the app startup code. The library has moved to the CommunityToolkit.Mvvm package, and its types keep their names under the CommunityToolkit.Mvvm root: ObservableObject, Ioc, the messenger and the IRecipient interface. So the work here is mostly swapping using directives. I don't think adding global usings or type aliases is worth it. That would hide the dependency and leave two naming schemes side by side.

Fully qualified names need a search as well. TorterenService spells out Microsoft.Toolkit.Mvvm.Messaging.IRecipient in its base list. The package reference in the project file also has to change. Microsoft.Toolkit.Uwp.UI.Controls is a separate package and stays as it is. The new major version probably changes some APIs, such as command types or source-generated members, so every file that uses the toolkit needs a build check. A test should confirm that Ioc resolves services and that messenger registrations still deliver their messages.